The test helper that opens a device page takes an optional expected load result that nothing uses. This suggests some page opens are allowed to fail loading. Every page opened in these tests should be required to load cleanly, with the helper's signature reflecting that.

OpenPage in DeviceTests mimics how the editor opens a device page: it sets the address, calls NewGUI, runs ControlInitialize, then asserts that DoDataExchange(false) equals uiLoaded. uiLoaded defaults to 0. OpenPage is private, and its callers stay as they are. That probably means none of them pass a third argument, so the parameter is dead. It also tells a reader that a non-zero load result is an expected case, which weakens the helper's assertion.

I'll drop the parameter and compare against a literal 0u. The u suffix keeps Assert.Equal comparing uint against the uint that DoDataExchange appears to return. The other option is to keep the default and document it, but that leaves the false signal in place. If a test ever needs to check a failing load, it can call DoDataExchange itself rather than go through this helper. No other code needs to change.